The bus game's speedometer and brake dials exist only in this unit test file, where they are wired by hand: blank frames, a rigidbody, and a separate disabled ControllerSetup with a fixed brake count. The bus level the game actually loads has no dials at all, so nothing checks that they follow a real bus under real input. I want the bus level to carry both dials, driven by its first bus, and checked there through play input. This file's gauge test should go back to covering only the taxi game's gauges.

Today this file builds the dials itself. A `Frames` helper makes 8×8 textures named by index. `Speedometer(car)` creates a GUITexture with a `FakeSpeedometer` and 30 frames, a GUIText for the km/h reading, and the car's `CarSound` and rigidbody. `Brakes(count)` creates a "Bus" object whose `ControllerSetup` is disabled, sets `_brake_count` by hand, and hangs a `FakeBrakes` with 40 frames off it. `GaugesShowTheCarsSpeedRpmFuelAndBrakes` puts these next to the taxi gauges (`speedgauge`, `rpmgauge`, `meters`) and the minimap border, then asserts "34", "speed29" and "brake4". Two theories pin the easing separately: whole frames stop short once a step is under one, the dial holds at the last frame, and rpm mode shows rpm / 100.

The trouble is that these dials belong to the bus game, not the taxi scene this test builds. The brake dial never sees a controller that is running. It reads a count set on a disabled component, so the test says nothing about how braking feeds it. Meanwhile the bus level has no dials, so the place they really live goes unchecked. The scene builder for `BusLevel` will now keep the first bus it makes and attach both dials to it. The speedometer gets the bus's `CarSound` and rigidbody, and the brakes get the bus's own `ControllerSetup`. The frames become level art named `speedometer_i` and `brakes_i`.

I could keep these fixtures alongside the level. But then there are two wirings of the same components to maintain, and the fixture numbers would be tuned to a fake brake count that no real bus produces. I'd rather check the dials once, in the level, by driving the bus forward and then braking. So I drop `Frames`, `Speedometer` and `Brakes` and the two easing theories. I also strip the dial parts from the gauge test, including its locals, the setup calls and the three dial asserts, and rename it `GaugesShowTheCarsSpeedRpmAndFuel`. Its speed, rpm, fuel and border checks and its error check stay as they are, and `Car` and `MainCamera` stay too. Once `Frames` goes, whether this file still needs its `System.Linq` import needs a look.

The edge cases the theories covered still matter, and the level test has to hold them. For the speedometer, easing by 60% a frame in whole frames can stop up to two short of the reading. So the check should be a range on `_kmph - _count`, plus a check that the shown texture matches `_count`, since an exact frame would depend on the speed reached. The km/h text should equal the rigidbody speed times 2.237, rounded, and it must not be "0" after driving. For the brakes, easing by 20% a frame toward a count that grows by 2 each braked frame gives an exact sequence over ten frames, ending at `brakes_12`, so that can be asserted exactly. The level test should also expect no engine errors.

Holding at the last frame and rpm mode lose their direct coverage. A real bus in a short run probably will not reach the top frame. That trade is acceptable for now, but worth noting.

Other pieces move with this. The bus level loads alongside the bus game's own menu, so the host's level index list is filled from the first level loaded. From bus that is the bus menu, and otherwise the taxi game's list. The crossing's signals also change in that builder. None of that touches this file, but the taxi-level tests here must still build and pass unchanged under that lazily filled list.